The search-and-selection tests leave rows behind in the shared session's working temp tables. Some tests delete their own rows at the end, but only when every assertion passes, and only from one or two tables. A failing test, or one that never cleans up, leaves data in tables like ##ResumoSelecao or ##ElementosSelecao. Other test classes then start from a dirty state and fail in ways that have nothing to do with their own code. After each test in this class, all the working tables it touches should be empty again, even when the test fails.

The test class loads the sample catalogue in its constructor and turns off `clUsoGeral.identityLiberado`, but it has no teardown. The temp tables (##Trabalho, ##ResumoSelecao, ##ResumoAjuste, ##ElementosSelecao, ##ElementosPesquisa, ##CodigoAnalisado, ##ExtratoCadastro) belong to the session connection, which the comment says is shared across test classes. A few tests clean up by hand with a final `delete from ##ResumoSelecao`, or `delete from ##ElementosSelecao where codAtributo = 99`. Those deletes only run if every earlier assertion passes. A failing assertion leaves its rows behind, and other tests that fill these tables without a trailing delete probably leave rows too. Under xUnit that leftover state leaks into whatever class runs next on the same session.

xUnit builds a new instance of the class for each test and calls `Dispose` on it whether the test passes or fails. So making the class `IDisposable` and emptying every working table in `Dispose` is the natural fix. It covers failures and tests that forgot to clean up, and it removes the scattered trailing deletes, which then do nothing extra. I clear whole tables rather than the narrow `codAtributo = 99` filter, because nothing from this class should stay behind once a test ends. I loop over a fixed list of table names and prefix each with "##" for `bdInterfaceExecuteNonQuery`, which keeps the set in one place.

Deletes in the middle of a test are different. For example, one test clears ##ResumoSelecao before it builds the base search. Those set up preconditions inside the test, so they stay. Only the deletes that clean up after a test's assertions, such as the `codAtributo = 99` one, become redundant. I also need to confirm that every table in the list exists on the session connection when `Dispose` runs, or the delete will fail and turn into a teardown error. It is probably also worth checking that nothing in `BaseTeste` already expects to own disposal of this class.

To check the change, I would run one of these tests followed by another class that reads the same tables, and confirm the second sees them empty. That should hold even if I force an assertion in the first test to fail.